The event handlers and helpers in the frmSystem partial class carry meaningless three-letter names such as cvj, cvk, cvs and cvt. Nothing in a name says which button, menu item or grid it serves. Anyone reading the form's wiring, or stepping through a click in the debugger, has to open each method body to learn what it does. I want every one of these methods to have a name that describes its purpose: which control raises it and what action it takes. Behaviour must stay exactly the same.

The handlers in this part of frmSystem are named cvj through cvw. I can only tell their purpose by reading the bodies. cvk takes the selected rows from csc and deletes peers. cvm does the same for patches in cqj. cvl opens the sites of a peer. cvo, cvp, cvq and cvr each check Bind and reset the hit counters for channels, groups, users and sites. cvn is the SmartX handler, and its comment says it does nothing without a bound system. cvs reads a grid's data source and sets the vertical scrollbar to its maximum. cvt, cvu, cvv and cvw are CellPainting callbacks that compute an alpha mask and a row offset from FixedRows. cvj handles mouse clicks on the patch grid.

The fix is to rename each one after what it does. The event handlers become OnXxxClick or OnXxxGridCellPainting, for example OnDeletePeersClick, OnResetChannelHitsClick, OnUserGridCellPainting and OnPatchGridMouseClick. The helper cvs becomes ScrollToEnd, since it reads the grid's data source and moves the scrollbar to its maximum and is not an event handler.

I use the On-prefix pattern for handlers instead of the designer's default control_Event style. The controls here have opaque names such as ckx, cqj and csc, so control_Event names would stay just as unreadable. Naming by meaning works even if the fields stay as they are. I am not renaming those fields in this pass. That would widen the change across the designer file and risk breaking references. The other partial files of frmSystem follow the same scheme: OnDownloadClick, OnToggleUsersClick and so on. This keeps the whole form consistent.

A rename only compiles if every reference moves with it. The initialisation code attaches the painting handlers to dataGrid1, dataGrid2, dataGrid4 and dataGrid5 and attaches the mouse-click handler to dataGrid5. Those subscriptions have to use the new names. Going by the grid each one is attached to, the mapping looks right: cvv is users, cvu is groups, cvt is channels, and cvw is patches. The designer file wires Click events by method group, and those lines need updating for the handlers that live there. The copy-users handler in another partial calls cvs(ckx), and that call has to become ScrollToEnd(ckx). Any references to cvk through cvr in the designer file probably need the same treatment. I should search the whole project for each old name, including any reflection or string-based lookups, though handlers wired by method group are the likely case. The bodies themselves must not change. That includes the signed alpha value -16777216 and the inclusive +1 range in ScrollToEnd, whose existing comments stay.

There is no behaviour to test beyond "nothing changed". The real check is that the project builds with no remaining references to the old identifiers. A quick manual pass should confirm the wiring. Clicking each reset and delete button should still reach the right handler. The patch grid should still respond to mouse clicks. Each grid's row colouring should still come from the painter for its own type and not a neighbour's. Copying users should still scroll the user grid to the end. If UI automation exists, it can assert that each grid's CellPainting delegate targets the matching method.